The per-user analytics log does nothing today. The setup never runs, actions passed in are dropped, skipping an action slot has no effect, and asking for an upload sends nothing. We want each play session to record the player's actions into that user's CSV and push it to the analytics FTP server. The server and login should come from the GAME_FTP, GAME_FTP_USER and GAME_FTP_PASSWORD settings, and the upload must not freeze the game.

Right now `Awake` is empty, so `Init` never runs and `isUploading`, `randomName` and the data path are never set up. `Init` would also fail on its own: it calls `ftpClient.directoryListSimple("/analytics_users")`, but nothing ever builds `ftpClient`, so the field is still null at that point. `UpdateDataOnServerI` already uploads the user's CSV inside a try/catch, but nothing calls it. `UpdateDataOnServer`, `AddAction` and `JumbOneActionLine` are all empty bodies.

My plan is to call `Init` from `Awake`. In `Init`, I build the ftp client from the three environment settings before the directory listing runs. What happens when those settings are unset still needs a look. `UpdateDataOnServer` will start `UpdateDataOnServerI` on a separate thread, guarded by `isUploading`, so a second request made during an upload does nothing. I use a thread rather than a coroutine because the ftp calls block, and a coroutine would still run them on the main thread. `isUploading` is cleared after the try/catch, so a failed upload also frees the flag.

For the data layout, each line of `dataUser` is one action slot and each load adds a column. As I understand it, the current line ends with that load's "-". `AddAction` replaces that last character with the action name and moves to the next line, but only while `currentNumberAction < actionMax`. `JumbOneActionLine` just moves to the next line and leaves the "-" in place. It has no guard, because the bound check in `AddAction` covers overruns.

Tests should pin down several things:
- the last character of the line is replaced by the action name;
- actions past `actionMax` are ignored;
- a skipped line keeps its "-";
- a second upload request during an upload starts no new thread;
- `isUploading` returns to false even when the upload throws.